Looking up a patient's actual prescriptions by MIS code has two faults. Liquids that belong to one infusion group in the stored protocol come back with different group numbers, so the client can no longer tell they belong together. Ended protocols are also never removed from the patient's stored actualproto when the patient is found by code instead of by id. On the by-id path the cleanup runs in the background, so callers and tests cannot rely on it having finished. Grouping should survive renumbering, and cleanup should finish before the lookup returns, on both lookup paths.

In GetActualPreceptAsync, the "Собрать на сегмент" block gives each grouped liquid a new group number. It records the first counterType seen for each original group in newGroups, but then assigns counterType to every grouped liquid anyway. So the map is filled but its values are never read, and two liquids that both had group 3 end up with different numbers. The fix is to assign newGroups[original group] to each liquid. The first liquid of a group still fixes the group's number, and later liquids reuse it. Liquids with no group or a non-positive group keep their value.

After the loop, died protocols are passed to ClearProtocolsAsync(patientId, …) without await. When the caller looks up by code, patientId is empty, so the record is left unchanged. I will pass patient.id, the id of the patient actually found, and await the call. Awaiting it also lets its result reach the caller, so the branch that calls UpdatePatientPrescriptsAsync now returns its result, and UpSertAsync returns the Exception from UpSert instead of discarding it. The lazy DB setup in MongoBase also needs care. It currently assigns _db before the collection list loads and outside the lock. I will build the database, class map and collection list under the write lock, and set _db only after they succeed, so a failed setup runs again on the next call. CurrentCollection guards against a null DB.

Because the cleanup is now awaited, the by-id test no longer needs its loop that polls actualproto with Task.Delay. It can assert straight away that only live.id remains.

The by-code test needs to cover both fixes. I will give the live log two liquids that both have group 3, and insert a second log whose only drug has a negative value, which probably marks it as ended. Both ids go into actualproto. After the lookup by MIS code, the test should check three things: both liquids come back with the same group number (1 in each case), the stored actualproto for the current collection contains only log.id, and the single returned drug is still 706. A small test in the other file also checks that UpSertAsync(null) now returns a non-null exception.